In OwnerEvidencePipe, the private helper that checks a JSON field against an expected Guid is named just `Is`. At call sites such as the receipt check and the frame binding check, `Is(frame.GetProperty("nonce"), Nonce)` doesn't say what is being compared or how. Rename it so a reader can see at a glance that it parses the value as a Guid and compares it with the expected owner or nonce. Validation behaviour must stay exactly the same.

The helper `Is` takes a JsonElement and a Guid. It returns true only when `Guid.TryParse` succeeds on the element's string value and the parsed value equals the expected Guid. It is used in two places. One is the final-stop receipt validation, for `owner_instance` and `request_nonce`. The other is `Bound`, for the frame's `nonce` and `owner`. The name is too short to say anything, and it reads strangely when it sits next to plain string equality checks in the same `Require` conditions. I'll rename it `MatchesGuid` and keep the body identical, so parsing rules stay the same. A malformed or null value still yields false, which still fails the `Require` with the same reason text. Other cleanups elsewhere in the project, such as inlining throwaway locals, are probably part of the same readability pass, but they don't affect this file.

Because the method is private and static, only call sites in this class need updating. I'll change all four and check that no other `Is(` calls remain to be renamed. I'm not adding a comparison helper for strings, since the other fields already compare cleanly with `==`. Existing tests that feed frames with a mismatched or unparseable nonce or owner should still reject them. A test worth pinning down is that a Guid in a different textual format (braces or uppercase) is still accepted, because `TryParse` is format-lenient.